The test suite does not cover turn-based monster AI. I want a test that pins down three things: each awake guard takes exactly one command per turn from its script, its attack damages the player, and skill cooldowns are counted in turns rather than seconds. That way a regression in any of these shows up as a test failure.

The existing test in this class builds a room, ends turns with GameFlow.FinishTurn, advances time with Engine.RunSeconds(3f), and checks TurnCount and armor. No test follows what the guards actually do to the player from turn to turn. I'll add a fact that loads "mon_guard", wakes every member of Game_XObj.OtherTeamObjs with aiAwake(false), and records player.getHpVal() after each of five turns. Each turn runs three seconds. If a skill's cooldown were measured in seconds it would likely clear mid-run and the sequence would change, so the test should catch that.

Here is what I expect. The script is "parry,atk,atk", the slash does 3 damage with a cooldown of 2, and there are two guards. HP should read 30, 24, 24, 24, 18. The first atk lands, the next atk finds the skill still cooling, and the fifth command is atk again and finds it ready. I'll assert the whole list so that both timing and damage are fixed, and keep the existing Errors check at the end. The test needs a System.Collections.Generic using for the list.